The shell process base class no longer matches the code built on it. The virtual shell and the built-in commands (rm, ls, cp/mv, the tar helper and the generic command wrapper) derive from it and call members by names it does not expose. The terminal type it stores also differs from the terminal the rest of the server uses. As a result the shell layer does not build. The base class should offer exactly the members its subclasses use, so the interactive shell and its commands compile and run as before.

The process base class holds the shell context, server, session, terminal and worker thread. Its thread entry point calls a protected virtual hook and catches ObjectDisposedException. It stores an exit code that callers read through the mguqm.cycju getter once the process has finished. It exposes the standard input, output and error streams as protected properties, and it offers text helpers: Write, WriteText, a line reset that calls _terminal.srqve(), a value-line writer and a byte-by-byte reader over the input stream. Everything works internally. The trouble is that every consumer now addresses it under different names.

VirtualShell derives from mbfkz, overrides kecpr and reports its result through vowlf(ret). The command wrapper reads iyhxl, ttpni and xsxrl to back its public InputStream, OutputStream and ErrorStream. The file-system commands call WriteLine and Write for verbose and listing output. None of those names exist on the class today, so I am renaming the class and these members to match their callers: the class to mbfkz, Run to kecpr, SetExitCode to vowlf, and the stream properties to iyhxl, ttpni and xsxrl. ResetLine becomes Clear and WriteValueLine becomes WriteLine.

Renaming the base keeps the change local. The alternative, rewriting every subclass and command back to the old names, touches many more files and would conflict with the session and setting names those files already use, such as cldfi, dhctl and vpzif. Along the same lines, the terminal field and the Terminal property switch from nzefo to TinySftpServer.TerminalEmulator, since that is the terminal type the shell is now built against. The IShellSession interface that referred to nzefo is being dropped elsewhere, so nothing should still need the old type here. I still need to check that TerminalEmulator actually provides srqve(), which Clear calls.

Overloads are the risky part. With WriteValueLine renamed to WriteLine(object), a call that passes a single string may pick a string-format overload in its expanded params form over the object one. A literal brace in that text would then be parsed as a format item. The commands I know of all pass an explicit new object[0] or real arguments, so they land on the format overload on purpose. Still, I need to confirm that a WriteLine(string, params object[]) overload exists with those semantics, and I want to look for any caller that passes bare text. The exception thrown after shutdown keeps its "ProcessBase" source string. I am leaving that text alone, because something might match on it.

Beyond this class, the internal references change with it. The thread wrapper must call kecpr, the input reader must read iyhxl, and WriteText must write to ttpni. The comment on the exit-code getter should name vowlf so it stays accurate. Any other subclass still overriding Run or calling SetExitCode, ResetLine or WriteValueLine has to move to the new names. A full build is the quickest way to catch those.

A test should start a VirtualShell with a command line and check three things: kecpr runs on the process thread, the exit code read through cycju equals the value passed to vowlf, and output written through WriteLine appears on the output stream. A second case should run a command that fails with exit code 0 and assert that the error line is printed and the code becomes 127. A third should check that Clear after shutdown throws ProcessClosedException.